When the app runs as a remote client, the sale page's serial-number picker offers nothing. The product list it loads from the server carries no serial numbers. Cashiers need to choose from the actual serials in stock, as they can on a local install.

The page loads its data in one pass. It fetches cariler, then products through RemoteApiService.GetProductsListAsync, then tax rates, and stores the products in _allProducts. GetProductsListAsync always requests with light=1, and its own summary says so. So every ProductInfo arrives with empty SeriNumaralari, and the picker that reads from it has nothing to show.

I don't want to drop light mode for everyone, since other callers probably depend on the smaller payload. Instead I give the method a bool parameter that defaults to true and turns into light=0 when false, and only this page passes light: false. Other callers keep the light fetch. The rest of the method, including the failure paths that return (false, null), stays as it is.

A test should log in as a remote cashier with light: false and check two things. The product's serials come back as "US-1" and "US-2". A serial taken from that list can then be sold through StokSatisAsync.